The lung case categories now use the consolidated names (NO, CategoryONV, CategoryONN, R, F, CategoryONPatientKeinGewebe). The Kn10 FDG-PET/CT-for-staging indicator still filters on the old categories, so it no longer picks the right cases. It should select the equivalent primary conservative, primary surgical and surgical recurrence cases again.

Right now Kn10 admits a case only when its category is PrimaryConservative, PrimarySurgical or RecurrenceSurgical; every other category returns false. Across the other lung evaluators and key indicators, those older category names are being moved to the new set, so this check has to follow. I map primary conservative to NO, the two operative primary categories to CategoryONV and CategoryONN, and surgical recurrence to R. CategoryONPatientKeinGewebe and F stay excluded, as every unlisted category did before. Kn11a switches to a PrimaryOp grouping, but I still need to check what that group contains. So I list the four categories explicitly here, which keeps Kn10's set visible next to its comment.

The ICD-O-3 histology check below the filter stays as it is. A test should confirm that NO, CategoryONV, CategoryONN and R reach that check, while F and CategoryONPatientKeinGewebe return false.